The web application's code-behind files still import System.Linq.Dynamic and several internal namespaces that nothing in them uses any more. This leaves stale dependencies and clutters each file. The files should import only what they actually use, and the build should stay clean.

This file's using block pulls in System.Linq.Dynamic and eXPorter2Logic.selections. It also imports eXPorter2.DataSources, eXPorter2DataRepo.Model.Repository.Driversync, eXPorter2DataAccess.Model.Repository.Positions and eXPorter2DataRepo.Model.Repository.DBDictionary. Many other pages in the project carry the same System.Linq.Dynamic import, and some carry other dead eXPorter2 namespaces too. My aim is to drop the dynamic LINQ dependency from the web project, so each of those pages needs the same cleanup. Pruning only this file would leave the package still referenced elsewhere.

The risk is a string-based Where or OrderBy call, or a type such as a repository class, that resolves only through one of these namespaces. Removing the import would break that call at compile time. Extension-method resolution could also silently shift to System.Linq overloads. I need to check each usage before deleting anything. The imports that remain, such as eXPorter2Logic.relations, eXPorter2DataRepo and eXPorter2Common, stay as they are. The check here is that the project compiles with no new errors and that existing pages still behave the same.